The compiled theme builders still carry opaque, sequence-numbered names. The TabItem theme lives in a nested class called XamlClosure_80, its template factory is Build_10, and the right and left indicator templates point at Build_12 and Build_13, two separate entries that do the same thing. Reading or debugging the theme code means chasing numbers through several files. The TabItem theme builder, its template builder and the indicator builders should have names that say what they build, and the indicator should have one entry, not two identical wrappers.

Right now the TabItem theme is built in a nested class, XamlClosure_80, which is partial across files. The template setter passes &Build_10 to DeferredTransformationFactoryV3, so each templated TabItem gets a fresh tree. The right and left placement styles each pass a separate pointer to AddIndicatorTemplateSetter, Build_12 and Build_13. Each of those just forwards to BuildUprightIndicator. The numbers say nothing about what is built, and the two forwarders are pure duplication.

I'm renaming the class to TabItemThemeBuilder and Build_10 to BuildTabItemTemplate. The right and left styles will take &BuildUprightIndicator directly, and the forwarders go away. The function-pointer type is delegate*<IServiceProvider, object>, and BuildUprightIndicator already has that signature, so it fits without a wrapper. One thing to keep in mind: BuildUprightIndicator is private static. That is fine here, because the address is taken inside the same class, across the partial declaration. Sharing one builder between two styles is also fine, because the factory is invoked per template application, so nothing is shared at run time.

Since the class is partial, both declarations must be renamed together, or they would split into two classes and the references would break. The same naming cleanup applies to sibling builders elsewhere, such as the ComboBox, scroller, button and resource closures, so those renames go along with this one. Other references to XamlClosure_80, Build_10, Build_12 or Build_13 still need a search. A test should apply the TabItem theme with the strip docked right and left, and check that both still get the upright indicator and that PART_LayoutRoot appears.